An article saved without a column (the "请选择分类" choice, class id 0) cannot be published to static HTML today, either from its own row's build link or through the batch publish operation. Such articles should get an html/…htm page and appear in the batch output like any other article.

The publishing path probably assumes every article belongs to a column. It likely looks up the column by ClassID to build the breadcrumb, the list link or the template, and with ClassID 0 that lookup finds nothing. So the per-row lkBuild action and the batch operation (option "4" in Operate) either throw or quietly skip the article, and its row never shows a generated path. I'd rather have the page code tolerate a missing column, leaving the column parts of the breadcrumb empty and falling back to the default template, than force a column on save, because the admin form deliberately allows "请选择分类". The batch query probably joins or filters on column, so it needs a look too, so that it doesn't drop these rows.

The test adds a titled article with ddlClassID "0" and builds it from its row. It then checks that the row shows an html/…htm cell. After that it runs the batch publish and expects the title to appear in the resulting page.